The presence service's publish-completion callback ends the asynchronous publish through the service's shared Lync client field, which may have been released or replaced by the time the callback runs. Completion should be tied to the client that actually started the publish, and should be skipped when that client is absent. Separately, disposing the service leaves the reconnection timer running and undisposed, so it can still fire after teardown. Disposal should stop and release it.

Right now the publish path increments PendingLyncSyncWithUC and calls BeginPublishContactInformation with a null state. PublishContactInformationCallback then runs on an SDK callback thread and calls m_LyncClient.Self.EndPublishContactInformation(result). That field is shared mutable state, and Dispose sets the client aside. A late callback can therefore hit a null field or a different client than the one that began the operation. Any exception from End is not caught there. I'll pass m_LyncClient as the async state and have the callback cast result.AsyncState back to a LyncClient. It ends the call on that instance only when the cast isn't null. I prefer this to a null check on the field because it ties Begin and End to the same object without extra locking. If the state is missing, End is simply not called. Exceptions thrown by End itself are still not caught, and the pending-sync counter is still not decremented here. I won't change either of those.

The Dispose summary says the reconnection timer is neither stopped nor disposed, so it can keep ticking against a torn-down service. In the disposing branch I'll call Stop and then Dispose on m_TimerLyncReconnection, before the Lync handlers are detached, and update the doc comment to match. This probably assumes the timer field is always set by the time Dispose runs, and that still needs a look. Tests should check two things. The callback must end on the originating client even after the field has been cleared. After Dispose, the timer must no longer raise events.